On the cookie canvas, a few things go wrong once an outline with inner cutters is loaded. When the view changes size, the drawn shapes rescale but the outline and the cutters stay where they were, so they stop matching. Cutters added after a resize are fitted as if nothing had changed. Selecting everything and scaling pulls the group towards the top-left corner instead of scaling about its centre. Clearing the canvas can leave the "has selection" state stale. Exporting images also holds on to native memory longer than needed. All of these should behave correctly.

When the view is resized, the resize code in this canvas computes `widthScale` and `heightScale` from the old and new canvas sizes. It then multiplies each shape's `StartPoint`, `Points` and `LineWidth` by them. The outline `outPath` and every shape's own `Path` are left alone, and the existing comment admits the outline then stops matching. `_svgMatrix`, which fits later cutters into the outline, also keeps the old size, so new cutters land at the wrong scale. I will build one `SKMatrix.CreateScale` from the two factors and apply it to `outPath`, to each `shape.Path` and, by concatenating it in front, to `_svgMatrix`. That keeps outline, cutters and point-based shapes in one coordinate space. Rebuilding the outline from the source SVG would also work, but it re-runs the fitting and loses nothing the matrix does not already express. The null-conditional calls cover shapes without a path and a canvas with no outline loaded.

For select all followed by scale, the group centre is taken from the min and max of each selected shape's bounds. Inner cutters probably report an empty rectangle at the origin from `GetShapeBounds`, so `minX` and `minY` collapse to zero and the centre drifts. Skipping bounds that are `IsEmpty` is the narrow fix. It keeps cutters in the selection, so they still move, but they no longer vote on the centre. If every selected shape were empty, the min/max would stay at their starting values, so I should check how that case is guarded afterwards.

Two smaller issues are in the same file. The method that clears the canvas resets `_selectedShapeIndex`, `_selectedShapeIndices` and `NeedSvgPostProcess` but never refreshes the bound selection state, so `HasSelectedShape` can stay true. Calling `UpdateSelectedState()` there fixes it, and the SVG canvas needs the same call. The `HasSelectedShape` bindable property also declares `SVGCanvasView` as its owner, which is wrong for this class and can confuse binding, so it should name `CookieCanvasView`. In both PNG stream builders, the `SKImage` and the encoded `SKData` are never disposed. Declaring them with `using` frees native memory as soon as the bytes are copied. The returned `MemoryStream` must stay undisposed, because callers read it. The SVG canvas has the same leak plus an undisposed clear path.

Tests should cover each of these. After select all and a scale of 2, a rectangle drawn beside a cutter should sit where scaling about its own centre puts it. After showing the canvas at a wider size, the cutter's path bounds should move by the width factor, and the outer bitmap should show the outline stretched to match. Clearing should leave `HasSelectedShape` false.